The stock report form still types its grid columns with the old Amin grid-column value types. The project is moving its grids to the Fennotro column control, and this form should use that control's value types too. Counts, amounts and prices should behave as numeric values. Group, account, centre and item codes and barcodes should behave as codes. The date column should stay a date. The report should open, display, sort and format these columns exactly as it does now, with amounts still shown as whole numbers with group separators.

The form's setup code assigns `ColumnValueType` to every typed column in code rather than in the designer. Each assignment uses `GridViewTextBoxColumnAmin.ColumnType`. The in, out and balance counts (`clmnTedad1*`, `clmnTedad2*`), the amounts (`clmnMablag*`) and the prices (`clmnQimatKala`, `clmnQimatArz`) are `Double`. The barcode, the eight group codes, the account, item and three centre-row codes are `Int`. `clmnDate1` is `Date`. `clmnNum1` to `clmnNum3` and `clmnRadif` are `Number`. After that, the amounts get the format "N0".

The need is consistency with the Fennotro control. If these columns are, or are becoming, Fennotro text-box columns, the Amin enum probably no longer fits their `ColumnValueType` property. That would mean a compile error or a wrong type. I still need to confirm what class the designer declares for these fields. The target is the `GridViewTextBoxColumnFennotroColumnType` enum in `GeneralFRM.FennotroControl`.

This isn't a rename, because the two enums don't line up. The Fennotro enum has no separate Double and Int members. Everything that is numeric and summed or compared by magnitude goes to `Number`: counts, amounts, prices, and the existing `Number` columns. Everything that identifies something goes to `Code`. `Date` maps straight across. I considered mapping the old `Int` columns to `Number` because they held integers. I decided against it: the codes are identifiers, not quantities. Treating them as codes is the better fit, and it probably avoids numeric formatting or totals on them. The barcode is the clearest case. As an int it risked overflow on long barcodes and lost leading zeros, and as a code it is closer to what it really is. I write the enum fully qualified at each assignment, where the old code named the Amin type without a namespace, instead of adding a using. That keeps the edit local and avoids a name clash if both controls stay referenced in the file.

Edge cases need care. If `Code` is text-like, sorting and filtering on the group and item codes may change from numeric order to string order. I need to check how the Fennotro column compares `Code` values before I accept that, because users sort these reports by code. The "N0" format on the amount columns is set after the value types and stays as it is. I still need to confirm that a `Number` column of the new control honours `DefaultCellStyle.Format`. The value of `Number` for the old Double columns depends on whether the new control parses decimals. Prices and the second unit count can carry fractions, so it must not truncate them. The comment above the block still speaks of double and int. It will read as slightly out of date and may deserve rewording.

Beyond this block, the designer declarations for these column fields have to be the Fennotro column type, or the new enum won't be accepted. Any other place in the form that reads `ColumnValueType` or compares it to Amin values needs the same treatment. Other forms are being adjusted in the same pass, for example where a form's namespace moved. Those are separate and don't affect this form.

A test should open the report with data containing fractional counts and prices, large amounts, codes with leading zeros, and a long barcode. It should check that amounts show whole numbers with separators and that fractional prices keep their decimals. It should also check that barcodes and codes display unaltered and that sorting by a group code gives the expected order. Finally, the date column should still render and sort as a date.